In the 个股新闻 (stock news) part, typing a stock code's digits while the part has focus does nothing. It only follows codes published by quote views on the linkage topic. Typing a code such as 000858 there should select that stock, show "设置证券代码：SZ000858 五粮液" in the status bar, and load that stock's news page.

Today WebStockNewsView holds a WebBrowser that navigates to the stock-news address, with the code as the stock query parameter, whenever a code arrives on the linkage topic. The existing test checks that sequence of addresses, ending in an empty "stock=" address. Keys pressed inside the browser go to the web control, so the terminal's usual digit-entry behaviour never reaches the part. The part also probably opens on the stock from its setting, and the class summary should say so. I want digits pressed on the browser to feed the same code entry other parts use, so the status strip shows the resolved code and name. The part should then move to that stock through its normal path, not through a second navigation route written only for keyboard input.

The new test shows the host, loads the part, presses 0, 0, 0, 8, 5, 8 on the browser, and checks two things. The first status item must read "设置证券代码：SZ000858 五粮液". Exactly one navigation must be recorded, to the 000858 address. That rules out an intermediate navigation for partial input such as "0" or "000".